On the browser stub, replacing one of the protected On… event methods (OnClick, OnDragDrop, OnCreateControl and the rest) currently affects every stub in the process. The replacement stays in force until some test clears it, so setting it in one test silently changes unrelated stubs and later tests. Every other member of the stub, such as a Text getter or a Refresh replacement, is set per object. The On… replacements should behave the same way: set on one browser stub, they apply to that stub only and vanish with it. Tests can then be written without cross-test cleanup.

Right now each On… override in StubExtendedWebBrowser first notifies the current observer, then reads its replacement by class name, for example StubExtendedWebBrowser.OnClickEventArgs or StubExtendedWebBrowser.OnCreateControl01. That is a static read, so one assignment covers all instances. The comments even warn about it: a test that sets one should clear it afterwards, or later tests inherit it. Meanwhile every other member reads its own instance field. The On… family is the odd one out, and a test that writes browser.OnLayoutLayoutEventArgs on a particular stub expects per-instance semantics.

The fix I want is to make each On… override read this.<FieldName> instead of the class-qualified static. The declarations of those fields have to become instance fields as well. They probably sit in this same class, but I still need to check where they are declared. Otherwise the this-qualified reads won't compile, because C# does not allow a static field to be read through an instance reference. I'll go through every On… override, not just the ones I touch first: BindingContextChanged, CanGoBack/CanGoForward, CausesValidation, ChangeUICues, Click, ClientSize, ContextMenu/ContextMenuStrip, ControlAdded/Removed, CreateControl, Cursor, Dock, DocumentCompleted, DocumentTitle, DoubleClick, the four drag methods, Enabled, EncryptionLevel, Enter, and whatever follows in the file. A single leftover static read would reintroduce the leak for that member.

I could instead keep the statics and add a reset helper that tests call in Dispose. That is the approach the current comments hint at. I don't like it. It forces every test author to remember cleanup, it doesn't help two stubs in the same test that need different replacements, and it leaves the stub with two inconsistent models. Process-wide state should stay limited to the behaviours, observers and shims.

Most of each override stays as it is. The observer call still passes a delegate to this instance's own method and the same declaring type (Control or WebBrowser). The hook is still copied into a local before the null check, so a concurrent clear can't produce a null reference. The argument passed to the hook is unchanged, including drgevent for DragDrop, DragEnter and DragOver. The renaming comments about the EventArgs suffix and the 01 suffix still hold, because only the qualifier changes. The comment about the static field in the first override has to be rewritten, and the comments that warn about sharing should go. Otherwise they'd lie.

One edge case is construction. The control's base constructor may call some of these virtuals before any test code can assign a field, and the instance fields are still null at that point. So no replacement fires during construction, and the non-hook path after the null check handles the call. Previously, a static replacement left over from an earlier test could fire inside a fresh stub's constructor, which was surprising. OnCreateControl is worth a specific look: when its hook is set, the base creation step is skipped. With per-instance fields that now only happens for the stub that asked for it.

For tests, I want to pin down isolation. Build two browser stubs, set a replacement such as OnClickEventArgs on one, raise the event on both, and assert that only the first stub's replacement ran. A second test should construct a new stub after another stub had a replacement set, without any cleanup, and confirm the new one doesn't pick it up. I'd also keep a check that a replacement reached through a public call still runs, such as setting OnLayoutLayoutEventArgs and then calling PerformLayout. This shows the instance read happens where the framework itself dispatches.